The SIM settings page no longer builds because the device type names changed to Mirag_-prefixed ones. Also, phone numbers and other SIM values typed on this page should reach the saved configuration even when the user presses Finish directly on this page.

Right now the SIM page copies the text boxes into Data.SimPhones and the related arrays only in WizardPage_Unloaded. If the wizard builds its result on Finish while this page is still showing, it probably reads Data before Unloaded has run. That would mean the user's latest edits are missed. The A8_05 check also points at an enum member that no longer exists, since the summary, device and navigation pages are all moving to names like Mirag_A8_05.

I'll move the copying into a public SaveData override and have Unloaded call it. The Finish path can then call the same method, so there is one copy routine instead of a second one. I still need to confirm that the base page declares SaveData as virtual and that the wizard calls it on Finish. A test should fill the fields, press Finish on this page, and check that the values are in Data. For Mirag_A8_05, the hidden second column should still be saved back.